The capability checks in the document box controller no longer build because reading a device property now gives back a more general result, not one that exposes the vector value or the error flag. These checks must keep working and return the same supported or not-supported answers as before, so device feature detection does not break.

Each capability check in this controller calls controller.GetProperty with a fixed id (2104343, 2104282, 2157848, 6239). It then reads VectorValue or calls isError() on the result directly. Probably GetProperty's declared return type has been widened elsewhere, so these members are no longer reachable from the static type and the checks fail to compile. The values the device hands back should still be RequestResult instances, so the smallest fix is an explicit cast to RequestResult at each call site. I am not rewriting the checks against some new abstraction. I still need to look over other callers of GetProperty in the project.

I prefer a direct cast over `as`. With `as`, an unexpected type would quietly turn into null, which the later two checks would report as not supported. The first two checks, which the comments tie to sub-address and polling, do no null guard at all. A direct cast keeps the failure visible. A null result still casts to null, so the existing null checks behave exactly as before.

Tests should pin down the existing behaviour through the cast:
- an exact, case-sensitive match on the first vector element;
- a missing or empty vector reading as not supported;
- a null or errored result reading as not supported in the guarded checks;
- only the exact ordinal text "On" enabling the last feature.